The codec classes disagree on the name of the base type for per-format load and save state. One codec calls it FormatSettings, the GIF handler calls it L, the raw handler calls it CodecState, and the abstract base declares PaletteInfo. This is the same concept under four names, and two of them (L and PaletteInfo) say nothing or mislead. Anyone writing or reviewing a codec has to work out which name applies where. I want one clear, descriptive name used consistently in the base class and every codec, with no change in behaviour.

In this codec, every entry point that handles per-format state types it as FormatSettings: GetPageCount, CreateLoadState, ReadDocumentHeader, ReadHeader, ReadHeaderWithState, and the helpers CreatePageFromTree, CreatePageFromOptions and CreatePageFromMetadata. Apart from the local in CreatePageFromMetadata, the bodies do not use the base type directly. They downcast with `settings as FormatOptions` or `(FormatOptions)settings`, and CreateLoadState builds a FormatOptions from the control parameters. The abstract base in ColorTransforms names the same parameter type PaletteInfo, the GIF codec uses L, and the raw codec uses App.Core.CodecState. The code works, but the naming is hard to follow, and PaletteInfo wrongly suggests palette data.

I'm settling on LoadParameters as the single name. It's descriptive, and it reads correctly on the loading methods, which are most of the surface. The abstract base, the GIF handler and the raw handler move to it at the same time. In this file I only need to change the parameter and return types on the overrides and helpers, plus the declared type of the local in CreatePageFromMetadata. Apart from that local, I'm not touching any method body, and the FormatOptions casts stay exactly as they are.

I considered a smaller step: keep one of the existing names and add aliases for the others. I'm rejecting it. C# `using` aliases are per file and would keep the confusion alive, and overrides must match the base signature exactly anyway. A plain, consistent rename across the base and all codecs is simpler and leaves no second name behind.

Several things need checking along the way. FormatOptions has to derive from LoadParameters, or CreateLoadState's return and the assignment in CreatePageFromMetadata won't compile; I need to find its declaration and update its base list. TagWriter.ReadIfd and TagWriter.LoadPage take this state and probably declare the old type, so their signatures may need the same change. CreatePageFromTree and CreatePageFromOptions are public but are not overrides, so their callers need a look, though passing a derived FormatOptions into a base-typed parameter still works. The codecs not yet updated must change together with the base, since any leftover old name breaks override resolution. One behaviour must stay the same: in GetPageCount and ReadHeaderWithState, a null or foreign settings object still gives a null options value from the `as` cast, and those paths keep handling it as they do today.

A test should show that this is a pure rename. First, the solution builds with every override matching the abstract signatures. Second, loading a multi-page file through this codec gives the same page count and header data as before. Third, CreateLoadState still reads each named control parameter into FormatOptions; a missing name or wrong type still fails there, as its comment says. Fourth, calling GetPageCount with null settings behaves as it does now.